In this help form, a failed query shows its error message again and again. When the message box closes, the form is activated once more and the load reruns. The user should see the error once and not be stuck retrying. The form should stay usable with an empty grid.

Right now, when ocapa.SqlError is non-empty, the code calls UT_Alertas.Show with the error and only afterwards sets IsCargaFormulario to false. The modal message box takes activation away from the form. When the box closes, the form's Activated handler runs again. At that moment IsCargaFormulario is still true, so the handler reloads, the query probably fails again, and the same box comes back. Clearing the flag is the right fix in principle, but it happens too late.

I'll set IsCargaFormulario = false before calling UT_Alertas.Show and update the comment to say why the order matters. I could instead guard the Activated handler with a reentrancy check, but that adds state the flag already covers. A sibling help form has the same ordering, so it needs the same swap. A test should make the query fail once and check that closing the message does not show it again or call the query a second time.